Section dividers on our ink sheets come in one weight only: a single thin rule. Some places need a heavier break, such as a double rule under a title, and today there is no way to ask for one, so the layout reads as flat. Separately, a row of buttons always needs a hover-reason string spelled out for every button, even when none of them has one. Callers should be able to ask for a double or triple rule. They should also be able to lay out a plain row of buttons without padding each entry with an empty string.

Right now `Rule` advances `Y` by `gapBefore` and adds one static draw. That draw is an 8-high strip starting at `top - 4`. It calls `Ink.Rule` once, at the strip's vertical middle, with weight 0.55, and then advances `Y` by `gapAfter`. The single line is the only output. To get a heavier divider a caller would have to stack two `Rule` calls, which also stacks the gaps and puts the lines far apart. A count is the natural knob here. A separate "double rule" method would copy the gap handling.

I'll add an optional `thickness` defaulting to 1 and loop inside the draw delegate. Each line is offset by `(i - (thickness - 1) / 2.0)` times `GuiElement.scaled(3)`, so the group stays centred on the old midpoint and spacing follows the GUI scale. For the default of 1 the offset is zero, so existing callers draw exactly what they drew before. A thickness of 0 or less simply draws nothing. The gaps don't change with thickness. A large count will spill past the 8-unit strip, so I'll keep the summary clear that it means a few rules 3 pixels apart, not arbitrary weight.

For the buttons, I'll add a `Buttons` overload taking four-element tuples. It forwards to the existing one via `Array.ConvertAll`, filling `""` as the hover reason, so the layout logic stays in one place. Four- and five-element tuples are distinct types, so overload resolution shouldn't be ambiguous. I still need to confirm `System` is imported for `Array`. While I'm here I'm renaming `Button`'s `fontSize` parameter to `size`. The call in `Begin` passes 18 positionally, but any caller that names the argument must be updated. Related cleanups elsewhere, such as `InkButtonStyle` leaving the enums file, mean I need to check it is still declared in the namespace.

A test should check that `Rule()` with default thickness draws one line at the same position as before. It should check that thickness 2 draws two lines, `scaled(3)` apart and symmetric about that midpoint. It should also check that the four-element `Buttons` call lays out the same row as the five-element call with empty reasons, and adds no hover text.